The SkillPopup and MainHeroDetailPopup prefabs have no entry in the table that maps prefab paths to the component types they must carry. Other popups, such as TutorialHints and OfflinePopup, are listed. Both prefabs should be registered with the component each one needs, so they are handled the same way as the rest.

In the Start namespace there is a dictionary that maps prefab path strings to arrays of component type names. Popups like "Prefab/Popup/TutorialHints" and "Prefab/Popup/OfflinePopup" map to "SimplePopup", and "Prefab/Popup/GameServicesPopup" maps to "CloudSaveMenu" and "CloudSaveMenuAutoSave". SkillPopup and MainHeroDetailPopup are missing. Whatever reads this table probably looks each path up, so these two popups fall outside that handling. I still need to check what the consumer actually does with a missing entry.

I'll add two entries next to the other popups. SkillPopup gets "SimplePopup", like its neighbours. MainHeroDetailPopup gets "HeroPopup", since it is a hero detail view rather than a generic popup. I should confirm that a HeroPopup type exists and that the prefab really uses it. Both path strings must match the real resource paths exactly, so I'll check them against the assets. A test should load each prefab through this table and confirm it has the listed component.